A back colour set in the column metadata (pBackColor) shows correctly in the main grid, but in a detail (lots) grid it is read differently. A stored integer such as 255 does not come out red there. Detail columns should take the same colour as main columns.

Today the detail-view column setup reads pBackColor as a hex string. It strips any "&H" prefix, parses what is left with NumberStyles.HexNumber, and passes it through Math.Abs into ColorTranslator.FromOle. The main-view setup reads the same field with Convert.ToInt32. So one stored value gives two different colours. The value 255 is red in the main view, but in the detail view the digits "255" are parsed as hex 0x255, which is not red. The column is shared metadata, so the main view's plain-integer reading is the one to keep. I change the detail path to use Convert.ToInt32 the same way and update both comments so they describe one reading.

The test in the existing lots test sets pBackColor to 255 for the Qty column. It hosts a GridExtPL over Products, expands master row 0, and asserts that the detail view's Qty cell back colour is Color.Red by ARGB. It resets the value to NULL in a finally block so other tests still see clean metadata.